On the forward-auction home page, clicking the supplier or buyer image button sends the user on to the supplier or buyer pages, but their user type is never recorded in the session. The destination pages then don't know whether the visitor is a "fasupplier" or "fabuyer". Clicking either button should store the correct user type before the user arrives.

In imapsupplier_Click1 and ibtnbuyer_Click, Response.Redirect runs first and the Session["UserType"] assignment comes after it. The single-argument Redirect ends the response and aborts the thread, so the session line never runs. Each handler also has a second Redirect after the assignment, which is likewise unreachable. The fix is to set HttpContext.Current.Session["UserType"] first and then redirect to "Supplier/Requestedauctionpreview.aspx" or "Buyer/Message.aspx". I could use the Redirect overload that doesn't end the response, but that lets the rest of the handler and page lifecycle keep running, and here that would include the second Redirect. Reordering is the smaller, clearer change.

The trailing Redirects to "Requestedauctionpreview.aspx" and "ViewRegisteredAuctions.aspx" stay for now. They still never run, and they probably should be cleaned up separately. Whichever pages read UserType probably need a quick check that they expect these exact values. A test should click each button and confirm that the session holds "fasupplier" or "fabuyer" and that the browser lands on the right folder's page.